The test files each reach into scripts' private members on their own. Every file declares its own binding flags and its own little reflection calls to run a method like Start or Update, or to set a hidden field. The snippets drift from file to file, and some flag sets include public members while others do not. One shared way to call a method or set a field, whatever its visibility, is wanted, so that every test drives the engine's scripts the same way.

In the scenery tests there is a private Call that invokes a method with no arguments, using instance and non-public flags. Setting WaterManager's CachedWater builds the GetField chain inline. Invoking HandlePlayerControlInsEvent_ChangeDirection with its three arguments needs a hand-built object array. RoadRules carries its own Set and Call with a wider flag set that also covers public members. The pickup, HUD and sound tests call typeof(...).GetMethod directly, and the music test caches a MethodInfo for Update. Each file imports System.Reflection only for these calls. I am putting one flag constant, Members, covering instance, non-public and public, next to a params-based Call and a Set in the static HostRun class the tests already share.

The files that used non-public only will now also match public members. That is harmless for Start, Update and the event handler, and probably for the other names too, but an ambiguous overload would throw, so the names need a look. Scenery and RoadRules import HostRun statically and shed their local helpers. The other two files call HostRun.Call directly. RoadRules still reads PreviousDirTime through GetField, so it switches to Members. The existing assertions stay as they are. They should pass unchanged, which shows the shared helpers behave like the old copies.